The model context's per-kind log expression event publishers are being renamed, and the transporter log expression collection still calls the context's TransporterLogEvents member. It needs to use the renamed transporter publisher so the project keeps building. Insert, remove and change notifications must still reach the usage log exactly as they do today.

Today the three overrides all reach the context through GetContext() with a null-conditional and call TransporterLogEvents. NotifyLogExpressionChanged sends RemoveItem, which the usage log handles by stashing and removing column values. NotifyLogExpressionInserted sends InsertItem with the state object. NotifyLogExpressionRemoved returns whatever RemoveAndCollectValue gives back. The same renaming is happening to the task, periodic state statistic and periodic output statistic collections, which move to elementPublisherD, N and M. So this collection should move to the renamed transporter publisher, elementPublisherH. I could keep a forwarding property under the old name, but two names for one publisher would invite subscribers and notifiers to drift apart. A plain rename keeps one path.

Only the member reference changes. The method names and arguments stay as they are. With no context, nothing is sent, and a remove still returns null. I still need to check that whatever subscribes on the usage log side has moved to the same renamed publisher. Otherwise notifications would go out with no one listening. A test should pin two things. A change followed by a reinsert must restore the stashed column values. A remove with no context must return null.